The account edit dialog and several sibling dialogs build their image paths with backslash separators. On a runtime where backslash is not a directory separator, the icon, title panel and button images are not found, and Image.FromFile throws while the form loads. Image loading should work the same on every platform the app targets.

Separately, pressing Enter in the account edit fields does not move the cursor to the next field, though the form has Enter-to-Tab logic for this. Enter should advance through the organ, part, owner, name, number, password, site, sign and exception fields.

Right now SetFormImage in dlgAccountEdit builds paths by joining dlgMFile.MBookImagePath with "\service.ico", "\title\" plus the panel's Tag, and "\btn\" plus a button Tag with "_up.png". The bt_MouseDown and bt_MouseUp handlers do the same with "_dn.png" and "_up.png". A backslash is only a separator on Windows. Elsewhere the whole string is read as one file name, Image.FromFile cannot find it, and the form fails as it loads. The same pattern is in dlgInputData, dlgSetAccount (which goes through MBookAppPath and an "images" subfolder), dlgOwnerLists and dlgStepMethod, so I'm changing them all together. Any other dialog still using "\btn\" or "\title\" needs a search as well.

I'm switching the literals to forward slashes rather than rewriting every call with Path.Combine. Windows accepts "/" as a separator, so one string works on both sides and each call keeps its current shape. The change stays small and uniform across files. Path.Combine would be tidier, but it would mean restructuring dozens of nearly identical lines in many dialogs for no difference in behaviour. One edge case: if MBookImagePath or MBookAppPath already ends in a separator, the result has a doubled or mixed separator. Both platforms normally tolerate that, but I should check how those properties are built. Folder and file name case also matters on case-sensitive file systems, so the Tag values and the btn, title and pop folder names should match the files on disk exactly.

NextFocus turns Enter (Chr(13)) into SendKeys "{TAB}", but it has no Handles clause. It only runs if something attaches it, and Enter currently does nothing in these fields. I'll give it a Handles clause for KeyPress on lueOrganLists, lueAccountPart, lueOwnerLists, txtName, txtNumber, txtPwd, txtSiteID, txtSitePwd, glueSignLists, txtSignPwd and txtExceptLists. Before doing that I need to check the designer and the form load code for an AddHandler that wires NextFocus. If one exists, both routes would fire, and Enter would jump two fields.

To test, open each affected dialog with the image folders in place and confirm it loads, the icon, title and button images appear, and pressing and releasing a button swaps between the _dn and _up images. In the account edit dialog, Enter in each listed field should move focus exactly one control forward. Typing ordinary characters should still be unaffected.